When a fuel experiment step runs, its anode and cathode helper settings (multigas, gas, mix, misc and pump) never reach the instrument. The step starts without sending them, so the run goes on with whatever the hardware already had. Each fuel step should send both sides' settings in a working order when it starts, then move to the next step without a data file of its own. Otherwise runs use stale gas and pump settings.

ExpFuel_DVM holds ten helpers, an anode and a cathode instance each of AMG, Gas, Mix, Misc and Pump. It already loads and saves them through config, down to CathodePump.SaveToConfig and the CopyBackground write. It does not override RunStart, so nothing in the helpers gets sent when the step runs. Other view models are getting a RunStart that sends their settings and returns eGoto.NextStep with no data file, so I'm following the same pattern here. Since eGoto lives in the JalteMex namespace, I also need that using.

Order matters. The multigas helpers set the correction that the gas flows are divided by, so both AMG helpers go first and the gas helpers come after. Some helpers probably send both sides in one call, so I order each pair anode first, then cathode. That puts the combined send right after the cathode's values are in the run state. I pass aRunState by ref to each helper in turn, so what one helper writes is seen by the next. I ignore the eGoto each helper returns, because the step itself always moves on. I still need to confirm the helpers' own RunStart don't expect their return to be honoured. A test should check that the AMG calls come before the gas calls, that the pairs are anode-then-cathode, and that the step returns NextStep.